The SQL Server handling in the database manager misbehaves in three places. When only the default (non-Express) SQL Server instance is running, one code path still picks the Express instance's settings. Clicking the MSSQL button when the service is stopped or not installed shows the message but then goes on to connect anyway. Changing a password fails when the stored connection string has an empty password. All three should work correctly.

In the block near the top that runs when DataBaseUtits.ChkMSSvrIsRun() is true, msKey is always set from GetMSSQLSVREXPInstanceName(). On a machine where only the default instance runs, that key points at the wrong configuration entry and the wrong DbObj slot. Loading and MsSQL_Click already choose Express first and fall back to GetMSSQLSVRInstanceName(). I will use the same rule here, checking ChkMSSvrExpIsRun(), so all three paths agree.

In MsSQL_Click, the stopped-service branch calls ShowMsg and the missing-service branch shows a MessageBox and disables the MsSQL button. Neither branch leaves the method. Execution then reaches DbObj.ContainsKey(msKey) and builds a connection string for an instance that is not running. If msKey is still unset at that point, that lookup probably throws. A return after each message is the smallest fix. I will also update the summary comment to say the method ends there.

The password replacement uses the pattern "Password=[^;]+", which needs at least one character. With "Password=;" in the stored string there is no match, so m.Value is empty. string.Replace then throws on an empty oldValue. Changing + to * lets it match an empty value and replace it. A connection string with no Password key at all would still produce an empty match, so that case needs a separate look.

Tests should cover: only the default instance running picks the default key; a stopped or missing service in MsSQL_Click opens no connection; and a password change works on "Password=;".